The validator's private methods have generic names like ValidatePage, ValidateSection, ReportAttribute, CheckLinkTarget, AppendLookup, WriteNotice and WriteStatus, which say nothing about the transport-complement element or rule each one checks. To find where an origin, destination, address, operator or owner is validated, you have to read the bodies and trace the StringPool arguments, and that is slow and error-prone. These helpers should carry names that match the document element or rule they check, across every part of the partial validator class. Validation behaviour and the emitted messages must not change at all.

XmlDocumentValidator is a partial class spread over several files. A top-level pass walks a root node, iterates child nodes and hands each one to a per-node method. That method calls one helper for the first child, one for the second child, and one for a nested section element. Inside these, helpers such as ReportAttribute, CheckLinkTarget, AppendLookup, CheckRequiredValue, WriteNotice and WriteStatus append to the errors field through FormatLine. AppendPrefixed, AppendGuarded, AppendSimpleValue, AppendChoice, AppendStatement and AppendCall do the same. The names read like layout or paging code, yet the logic checks things like tipoDeComprobante against a root attribute, or hasTransporteFerroviario with a version string. The gap between name and purpose is the whole problem.

I plan a pure rename, done with the rename tooling so every call site follows. The per-node walk becomes ValidateUbicaciones and ValidateUbicacion. Its two child handlers become ValidateOrigen and ValidateDestino, and the section handler becomes ValidateUbicacionDomicilio. Its six address helpers become CheckColonia, CheckLocalidad, CheckMunicipio, CheckEstado, CheckPais and CheckCodigoPostal. The shared helpers get names for the rule they apply. ReportAttribute becomes CheckIdAttribute, CheckLinkTarget becomes CheckRfcRemitenteDestinatario, and AppendLookup becomes CheckNumRegIdTribPattern. CheckRequiredValue becomes CheckNumRegIdTribResidenciaFiscal, WriteNotice becomes CheckNumEstacion and WriteStatus becomes CheckNavegacionTrafico. I take each name from the element handed in and the condition checked. Where the StringPool arguments are the only clue, the name is probably right but deserves a second read of the body before I commit to it.

I considered leaving the names and adding comments, but comments drift, and call sites like ValidateOperador calling AppendLookup would still read as nonsense. I also considered merging ValidateOrigen and ValidateDestino, since they both call CheckIdAttribute and CheckRfcRemitenteDestinatario. But they pass different MessageLevel values (Off versus On), attribute keys and lookup dictionaries. Merging would change structure, not just names, and I want this to be behaviour-neutral.

The main risk is breadth. These helpers are shared across files. CheckNumRegIdTribPattern is called from ValidateDestino, ValidateOperador and ValidatePropietario. AppendRow, used by ValidateOperador and ValidatePropietario, becomes CheckResidenciaFiscal. The FiguraTransporte pass renames its dispatch targets to ValidateOperador, ValidatePropietario, ValidateArrendatario and ValidateNotificado. Every other partial file that calls these helpers has to move in the same change or the build breaks. I also need to check that no new name collides with an existing member in another partial file, since a same-named overload with compatible parameters could silently bind a different method. The methods are private, so outside callers should not exist. Whether anything finds them by name through reflection or strings still needs a look.

Signatures, parameter order, argument expressions and MessageLevel values stay exactly as they are. Only identifiers change. The null-conditional attribute reads in ValidateDestino and the non-null-safe reads in ValidateUbicacionDomicilio, which index Attributes directly and call .Value, keep their current behaviour. I am not touching them here.

A test should pin down that the change is neutral. I would run a set of representative documents through the validator before and after and compare the full errors string byte for byte. The set should cover a freight-rail case that enters the domicilio branch, a destination whose id equals the special value, one with an id but an empty name, and operator and owner nodes. It should also confirm that the origin id check still runs at MessageLevel.Off and the destination check at On.